Several local variables across the codebase have placeholder-style names such as `left1`/`right1`, `service2`, `sealed_` and `members2`. These names say nothing about what the values hold. I want them renamed to descriptive names so the code reads clearly, with no change in behaviour.

In `BackupComparisonService`, the merge loop takes `leftEnumerator.Current` and `rightEnumerator.Current` into `left1` and `right1`. It then builds a `BackupDifference` from their domain, relative path, hashes and lengths. The numeric suffix suggests a second pair exists, but none does, so a reader may look for one. These are the matched file entries from each side. Calling them `leftFile` and `rightFile` says that directly. The same sweep covers `service2`, `sealed_` and `members2` elsewhere, which become `serviceText`, `sealedBytes` and `memberCount`.

This is a pure rename. Every use inside each scope has to change together, or the code won't compile. The new names are locals and must not clash with anything else in the same scope. In particular, `sealedBytes` stands in for a keyword-dodging underscore name. Values, argument order and control flow stay the same, so I don't plan new tests. The existing comparison and reader tests should pass unchanged, and a clean build is the main check.